The procedural run feels cramped and things appear abruptly. Gates sit every 20 units and are spawned only when the skier is within 15 of the last one, so they pop into existence close ahead. The gate that should follow a jump zone seems to go missing. Jump zones come very often. Coins are placed only 5 to 10 units ahead, so they show up on screen with no warning instead of coming in from beyond the right edge where their arrow announces them. Spacing should be wider and spawning should happen further ahead, with gates, jump zones and coins not interfering with each other.

Today BuildWorld sets every gate interval to 20 and gateSpawnInterval to 15, so no gate is more than 35 ahead. The MeshBlocker lays a jump zone at offset 62 and then every 70 to 90 units. Coins use distances of 5 to 10. I understand GateGenerator keeps 25 units clear around a jump zone. With gates only 20 apart, the gate just after a zone can fall inside that clear stretch and get dropped, which is probably the missing gate. Gates spawned 15 away also appear in plain view.

I am raising the gate intervals to 30, which is more than the 25 clearance, so the next gate after a zone is still placed. I am raising gateSpawnInterval to 60, so a gate can be up to 90 ahead. I want to check how the other code tightens this to 15 after two minutes, and keep that in mind. The jump zone offset then has to clear the furthest gate by more than 25. That is why it goes to 120 rather than something near 90. The zone spacing depends on the offset. If minGenDistance were not above 120, the skier would already be past the trigger when a zone is laid, and one would be laid every frame. So the range becomes 130 to 160. Changing only the gate numbers would leave the zone offset inside the gate window, so all of these values have to move together. I am rewriting the summary comment to explain these dependencies.

The gate window is measured in the plane. A skier who passes the spawn point well above or below it stops all gate spawning. The wider window makes this less likely, but it is still worth a look. For coins, the next one is placed once the skier passes the last. A distance of 15 to 30 puts it beyond the right edge, which is about 12 ahead, so its arrow shows first.

A test should check that consecutive gates on either side of a jump zone both exist. It should check that zones do not spawn every frame, and that no gate lies within 25 of a zone. It should also check that new coins first appear off screen, and that gate spawning continues after two minutes with the window reduced to 15.